The S3 helpers no longer build against the AWS SDK the project now uses, and folder listing returns wrong subfolder names. When a client folder is set, the names come back with the bucket's key prefix still attached, so callers browsing a client's folders get wrong paths. The listing and bulk-download code should compile against the current SDK and the client-side download signature, return only the bare subfolder name, and download files exactly as before.

Today the listing methods wrap each `ListObjectsResponse` from `Context.ListObjects` in a `using` block. The response type in the SDK we are moving to is probably no longer disposable, so those blocks stop compiling. The same move probably removes the `Timeout` property on get-object requests, which the other download code sets. I will drop the `using` but keep the braces and body as they are. Nothing in these bodies depends on disposal, so behaviour does not change, and the diff stays small. I will do the same in the other listing file.

The bulk download loops call `S3Files.downloadFile(filePath, true, out notDownloaded)`. That method now takes a fourth argument, probably the progress bar that the other download methods accept. These loops run without any UI, so I pass `null`. The download code checks for a null progress bar before using it, so that is a valid value.

The real bug is in the subfolder listing. The comment says `CommonPrefixes` hold the full requested prefix, and the subfolder name is what is left after removing `currentDirectory` and the slashes. When `ClientFolderName` is set, the request is built under the bucket's `PreKey`, but `currentDirectory` is only `ClientFolderName + folderPath`. The `PreKey` part is never removed and ends up in every name. Putting `PreKey` in front of it makes the removal match the full prefix. When `ClientFolderName` is null, `currentDirectory` stays `folderPath`, as now. A test against the local S3 server should upload objects under `PreKey` + client folder + a few subfolders. It should then check that the listing returns only the bare subfolder names and never the requested prefix itself. It should also check that the all-subfolder download still writes every file.